The vice-equipment selection page for equipment strengthening refers to an "unused" equipment status by a name that does not match how the equipment use status is actually defined. Several other screens have the same kind of mismatch with the login-award, boss, card-use and item-type states, so the client no longer builds. The candidate list on this page should offer exactly the owned pieces that are neither the main equipment being strengthened nor currently equipped. That rule must hold the same way for the initial list and for the all, attack and defense filters.

Today ViceEquipSelectUIMeths builds its candidate list in four places: once when the page opens, and once in each filter branch. The all branch iterates OwnEquip, and the attack and defense branches iterate AttackEquip and DefenseEquip. Each loop skips MainMenuMeths.strengthenMainEquip and keeps an id only if cardEquips[tempId].Status equals OneEquipInfo.EquipUseStatues.notUse. That member name doesn't line up with the enum as it is defined now. The state for owned but not equipped is probably called own, so these comparisons don't compile. The same drift shows up elsewhere in the project: LoginAwardType is now compared against NoGetAward, BossStatus against NoBoss, InProgress and Loss, and CardUseStatues against zhuJiang.

The fix I want is to compare against the enum's real owned-but-unused member in all four places. Aliasing the old name inside the enum would hide the mismatch instead of settling on one vocabulary, so I won't do that. Switching the test to "not equipped" (Status != equipped) is also tempting, but it would let through any other state the enum might carry, so an exact match on own is narrower and keeps the meaning of the comment. I still need to check in OneEquipInfo that own really means held and not worn. If it covers something broader, the filter would start offering equipped pieces as fodder. All four loops must change together, or the tabs will disagree with each other.

Beyond these four loops, I should search the rest of the project for other leftover references to notUse or the other stale member names. A test should check a player who holds the main equipment, an equipped piece and a free piece, in both attack and defense categories. The initial list and each filter should contain only the free pieces in the matching category, never the main equipment and never the equipped one.